The FTP helper misbehaves in three ways. Directory listings come back with wrong file names: padded columns in a listing line produce empty entries, and any name containing spaces is cut down to its last word. When a listing or download fails partway, the server response is never closed, so connections can pile up. And every completed upload lands in the callback's error handling even though the upload succeeded. Listings should return full names, failures should not leak connections, and a successful upload should not report an error.

The listing method reads each line and splits it on single spaces. It records the last token as the file name and the first as the attribute string. Listing lines pad their columns with runs of spaces, so the split yields many empty strings. A name like "my file.txt" comes back as just "file.txt". The reader and response are closed by explicit calls at the end of the try block, so any exception in between skips them and leaves the FTP connection open. The download method has the same pattern: response.Close() runs only on the success path.

For the listing, I split with StringSplitOptions.RemoveEmptyEntries and a count of 9. With that count, the ninth element keeps the rest of the line, so the name survives with its spaces, while tokens[0] is still the permission field. I keep taking the last token rather than indexing [8]. That way a line with fewer fields still yields something instead of throwing. One edge case needs a look: a blank line now splits to an empty array. The indexing would then throw, and the bare catch would leave bGoodFlag false. I want to check whether servers send such lines.

For cleanup, I wrap the response, and in the listing the reader too, in using blocks and drop the manual Close calls. Disposing the response also closes its response stream, so I don't dispose that separately. The file write stream was already in a using block and stays that way.

In the upload completion callback, Dns.EndGetHostEntry(ar) is called on an IAsyncResult that has nothing to do with a DNS lookup. Its result, thisHost, is never used. It most likely throws on every completion, which drives the catch path. numFilesUploaded is incremented before that call, so removing it keeps the count and stops the spurious errors.

The same listing and download fixes are needed in the test project's copies. Tests should feed real listing lines, including padded columns and names with spaces, and check the names and attributes. They should also check that a failed download or listing leaves no open response, and that an upload completion no longer raises an exception.